Two value helpers misbehave. SetNewValue refuses to write and returns false whenever the stored value fails its validation check, so a value that is already off cannot be repaired through it. SmartAddValue_MinimumThreshold adds in plain int arithmetic, so a sum past int range wraps before it is compared with Min. It also reports only a sum that lands exactly on Min, so callers miss both real overflows and sums that fall below the floor. SetNewValue should always write, and the add should clamp and report correctly.

SetNewValue currently wraps SetValue and ForceVallidate in a CheckVallidationIsAcurate guard. A caller that wants to overwrite a value that fails the check gets false and nothing changes, which is exactly when an explicit set is most useful. I'm dropping the guard so it always sets, revalidates and returns true. The bool return stays so callers still compile, though it now always returns true. Callers that branch on a false result probably need a look.

In SmartAddValue_MinimumThreshold, FinalValue + ValueToAddOrRemove is int math. Near int.MaxValue it wraps to a large negative number. That number fails the >= Min test and gets clamped to Min, but the crash flag compares the wrapped sum with == Min, so the overflow goes unreported. A legitimate sum below Min is also clamped while the method returns false. Checked arithmetic would throw instead of letting me clamp, so I'll widen to long. The sum is stored only when it is at least Min and no more than int.MaxValue. Anything else becomes Min, which is what the existing else branch already does. The method returns true when the sum is at or below Min or above int.MaxValue. Going below int.MinValue is covered by the below-Min case, because the long sum stays correct there.

Tests should cover these cases. Adding a positive amount to a value near int.MaxValue should store Min and return true. A sum exactly at Min, and one below it, should store Min and return true. A sum above Min within range should store the sum and return false. Calling SetNewValue on a value that fails validation should now write and return true.